Notification names used by the window mediators are spread across several holders. BoatMediator, for example, pulls them from AppFacade and CommonConstant, while other mediators use NotificationDefine, NotificationName or MTConstants. Each mediator registers for and compares against whichever holder its author happened to pick. This makes it hard to see which names belong together, and easy for two mediators to drift apart on the same event. The wanted outcome is one consistent place that every mediator, the boat window included, uses for the notifications it listens to and sends. The behaviour of the boat window stays the same.

Today BoatMediator registers interest in "BOAT_EQUIP_CHANGE", AVATAR_REQ_END, CHAR_NUM_VALUE_CHANGE, TRANSPORT_NOTI, TRANSPORT_ADD_NOTI and ROLE_ATTR_CHANGE. It takes AVATAR_REQ_END from AppFacade, CHAR_NUM_VALUE_CHANGE from CyviDor.CommonConstant, and ROLE_ATTR_CHANGE from CommonConstant. The transport names already come from ApplicationNotificationCenter. The same mixed holders appear again in handleNotificationInner. The power-gain path sends AppFacade.ADD_PK_POWER. So the file already leans on ApplicationNotificationCenter for some names and on older holders for others.

The other mediators are being moved off NotificationDefine, NotificationName and MTConstants onto ApplicationNotificationCenter. I move BoatMediator the same way, so every notification constant it references has the same home as theirs. I could keep AppFacade or CommonConstant as the canonical home instead. But ApplicationNotificationCenter is the one already used in this file and the one the other mediators are converging on, so that is the natural choice. The string literal "BOAT_EQUIP_CHANGE" is outside the scope of this sweep and I leave it alone. I keep the CyviDor. qualifier on CHAR_NUM_VALUE_CHANGE as the surrounding code has it.

Behaviour only stays the same if each name in ApplicationNotificationCenter holds the same string value as the constant it replaces. This matters most for ROLE_ATTR_CHANGE, AVATAR_REQ_END, CHAR_NUM_VALUE_CHANGE and ADD_PK_POWER, which other mediators send or listen for. If any value differed, the boat window would quietly stop reacting, or playPowerNum's ADD_PK_POWER would reach no one. I still need to confirm those definitions and find whatever listens for ADD_PK_POWER. The visibility early-returns in each branch, and the reset of m_addPower after the prompt, do not change.

Afterwards the old constants on AppFacade and CommonConstant may have no users left. Whether to remove them needs a look across the rest of the project. A useful test sends ROLE_ATTR_CHANGE, AVATAR_REQ_END and CHAR_NUM_VALUE_CHANGE through the facade while the boat window is open and checks that the matching refresh runs. It should also check that a nonzero power gain emits an ADD_PK_POWER notification that the existing listener receives.